The hook delegate types for the fishing-check event args (the hook_ and orig_ signatures for BeginInvoke, EndInvoke, Invoke and the constructors) are declared inline next to the events in each per-event file. The same pattern repeats across many generated hook files, with slightly different comments each time. This makes the files noisy, lets the wording drift, and risks clashes if the same delegate type is also declared somewhere else. I want these files to hold only the events. Each delegate type should be declared once. Every event must keep its current name and handler type, so existing plug-in handlers still compile.

Right now the nested OriginalMethodDelegate class under FishingCheck_RollItemDropEventArgs declares its events: the BeginInvoke, EndInvoke, Invoke and ctor hooks, each wired through HookEndpointManager.Add and Remove against members found by reflection. The same class also declares the eight delegate types those events use. Four are hook_ types (hook_BeginInvoke, hook_EndInvoke, hook_Invoke, hook_ctor). The other four are the matching orig_ types. All eight are marked EditorBrowsable Never. The enclosing FishingCheck_RollItemDropEventArgs class does the same for its own parameterless constructor, with a hook_ctor and orig_ctor pair after the event.

The problem is not behaviour but where things live. The other hook files I'm touching follow the same pattern: RollEnemySpawns, Item.GetHoverName and WorldGen.GetNextJungleChestItem. In each of them the delegate declarations are repeated by hand, with summaries that say roughly the same thing in different words. The WorldGen file even has a whole class that exists only to hold these signatures. That is the clearest sign that the signatures are meant to be defined in one place and not scattered next to each event. If a second declaration of hook_Invoke lands in the same class through another partial part, it won't compile. And leaving two sets of comments around invites them to contradict each other.

So in this file I want the event declarations and their reflection lookups to stay exactly as they are, and the delegate declarations to go. The events still refer to hook_BeginInvoke, hook_EndInvoke, hook_Invoke and hook_ctor by their short names. Those names therefore have to keep resolving to the same types from inside OriginalMethodDelegate and from inside FishingCheck_RollItemDropEventArgs. I still need to confirm that the single place the signatures move to declares them in the same nested scopes. Probably that means the same classes, extended another way. Renaming or flattening them would break every plug-in that names these delegate types explicitly.

The subtle case is scope. There are two different hook_ctor/orig_ctor pairs. The nested delegate's pair takes self, object and nint method. The event-args pair takes only orig and self, because that constructor has no parameters. Today the inner name hides the outer one, so each ctor event binds to the right pair. The relocated declarations have to keep that nesting, or the delegate ctor event would silently pick up the parameterless signature. The by-ref FishingAttempt fisher parameter on BeginInvoke and Invoke must also stay ref in both the hook_ and orig_ forms. Without it, hook changes to the attempt would no longer reach orig or the caller.

Beyond this file, the same cleanup has to be applied to the sibling fishing-check file, the Item hover-name file and the WorldGen jungle-chest file. I also need to check the remaining generated hook files that follow this layout, so nothing is left declared twice or not at all. Any documentation worth keeping should go with the single declaration, not stay here.

A test should do three things. First, it should compile a small plug-in that subscribes to each of these events with handlers written against the current signatures. Second, it should use reflection to check that each event's handler type has parameters that line up with the reflected target member. That means orig first, then self, then the original arguments with ref preserved. Third, it should add and then remove a handler on the Invoke hook, and confirm that a change the handler makes to fisher is visible after the call returns.